The COM interop classes in the MSVidCtlLib namespace carry their ClassInterface, TypeLibType and TypeLibFunc attributes as raw numbers such as (short) 0x210, (short) 2 and (short) 0x41. Nobody can tell at a glance what these mean. Worse, the summary on MSVidInputDeviceClass says 0x210 makes the coclass dual and dispatchable, which is not what that value means. Please make these attributes readable, and make the comments that describe them accurate. The metadata the runtime sees must stay exactly the same, because these classes bind to a native type library.

Every coclass wrapper in this namespace passes a bare integer to each of these attributes. ClassInterface gets (short) 0, TypeLibType gets 2, 0x210 or 0x212, and the restricted enumerator and GUID getters get TypeLibFunc (short) 0x41. The integer constructors work, but they hide the meaning. That hiding has already caused a real error. The summary on MSVidInputDeviceClass says TypeLibType 0x210 marks the class as dual and dispatchable. In TypeLibTypeFlags, though, 0x10 is FHidden and 0x200 is FRestricted. FDual is 0x40 and FDispatchable is 0x1000, and 0x210 contains neither bit. So the comment describes a different class than the one the metadata declares.

I want to replace each literal with the matching named enum value, combined with bitwise OR where more than one bit is set. ClassInterfaceType.None is 0. TypeLibTypeFlags.FCanCreate is 2. 0x210 becomes FHidden | FRestricted, and 0x212 is that pair plus FCanCreate. For functions, TypeLibFuncFlags.FRestricted is 1 and FHidden is 0x40, so 0x41 is FRestricted | FHidden. Each attribute type has a constructor overload that takes its enum, so the emitted value stays the same and only the source becomes readable. I am choosing the enums over two alternatives. One is named constants in this file. The other is keeping the literals with explanatory comments. Both would duplicate what the framework already defines, and comments drift, which is the problem I am fixing.

Along with that, I will rewrite the MSVidInputDeviceClass summary to say that the flags mark the coclass as hidden and restricted. I will also drop the hex value from the comment on the restricted _Category getter on MSVidGenericSinkClass, because the attribute now spells out its own meaning. I should check the rest of the file for any other comment that quotes a raw value or names a flag, so that none contradicts the code. MSVidOutputClass uses the same 0x210 with DispId 0x90, and it gets the same pair of flags. MSVidRectClass is the one class with 0x212, so it keeps FCanCreate as well as hidden and restricted.

The one real risk is a wrong bit mapping. That would quietly change how the type library tools or late binding see a class. So I will check each value against the enum definitions rather than trust memory. Order inside an OR does not matter. Attribute order inside the brackets also has no effect, and I will leave it as it is to keep the change small. The internal sink helper IMSVidDeviceEvent_SinkHelper gets the same ClassInterface treatment for consistency. I will not touch the MarshalAs custom marshaler strings, the DispIds or the GUIDs.

Nothing else should need to change. No behavior moves, and other files refer to these types by name, not by attribute value. I would still search the project for other interop files that use the same numeric style, since they probably deserve the same cleanup. That belongs in a separate change.

A test should read each attribute back through reflection and assert that its Value equals the old raw number for every class and member touched. That means 2 for the creatable composites and device lists, 0x210 for the input and output device classes, 0x212 for the rect class, 0x41 for the enumerator and GUID getters, and 0 for ClassInterface everywhere. That check proves the rewrite kept the metadata the same.